The if-bet service is hard to read and risky to edit. It is full of casts that add nothing, explicit generic arguments, hand-rolled null checks written as several lines, and nullable comparisons spelled out in long form. Because of this noise, the real rules (when an odd counts as limited or side-to-side, the fallback for max picks, and the order of event raising and odd pushes) are hard to see. I want the file in plain, modern C# so reviewers can follow it. Every observable behaviour must stay exactly as it is today.

The service tracks which odds can go into an if-bet and keeps a list of bets. It raises IfBetOddsChanged, BetAdded, BetRemoved and BetsChanged, and it pushes or pulls odds on the movement service. The logic itself is fine. The problem is that it is hard to read. IfBetOddsChanged, BetAdded and BetRemoved are raised by copying the delegate into a local, testing it for null and calling it. Each bool? comparison except the IsLive check is written as GetValueOrDefault() == x & HasValue. Each LINQ lambda is cast to Func<,>, and each LINQ call names its type argument. IsLimited reads the store twice through a temporary, and SwapIndexBet shuffles six temporaries. None of this changes behaviour, but it hides the rules.

My plan is a rewrite that keeps behaviour the same, so each replacement has to be exactly equivalent. The null-conditional ?.Invoke reads the delegate once, just as the local copy did, so thread-safety and ordering do not change. A lifted comparison such as bet.Odd?.Equals(e) == true is true only when the value is present and true, which is what the long form checked. In CanSideToSide, comparing the two nullable FixtureId values with == is the lifted equality the old code spelled out. Two nulls still count as equal, and one null against one value still counts as different. Comparing the opposite market type with odd2.Market?.Type stays false when the second market is missing. In SetIfBetType, comparing TypeIfBetSelected with type is false when the field is null, as before.

IsLimited needs the most care. In the old code, flag1 is true only when a limits entry exists and its IfBets is zero. Writing it as gameTypeLimits?.IfBets == 0M keeps that, because a null decimal? never equals zero. The tail returns true when the store or its first entry is missing. The store was already null-checked at the top of the method, so one null-conditional lookup compared to null gives the same result. The second read of the store stays, so call counts do not change. MaxPickNumbers keeps its second read for the same reason, and returning 3 through an implicit conversion is the same as building int?(3).

I prefer these language forms over adding helper methods for raising events or comparing nullables. Helpers would add names and indirection, while the built-in operators already mean exactly what the old code did. In SwapIndexBet, tuple deconstruction reads both elements before it writes either one. That keeps the property the comment describes, and a bad index still throws before any slot is written.

Some places need a check. Dropping the explicit generic arguments relies on type inference. If a store indexer returns something that implements more than one IEnumerable<T>, the call becomes ambiguous, and the build will tell me. Dropping the (Bet) cast on GetWagerTypeIdForBet could pick a different method if an overload for IfBet exists, so I need to check its overloads. Subscribing and unsubscribing with method groups still works, because delegates built from the same method and target compare as equal, so -= still removes them.

Tests should fix the behaviour that must not drift. IsLimited should return false for an unauthenticated user, true for a zero IfBets limit, true for a missing entry, and false otherwise. CanSideToSide should cover null markets and null fixture ids on either side. MaxPickNumbers should fall back to 3 for null, zero or negative values. SetIfBetType should do nothing for the same type. Swap should work and should throw on an out-of-range index. CreateBet should raise BetAdded, then BetsChanged, and only then push the odd, so an echoed OddPushed finds the bet and does not add a second one.